The delete-confirmation dialog quietly tolerates having no selection: it reports deleting zero pictures and still closes with OK, so a caller that forgets to pass the selection gets no sign of it. I want the dialog to assume its caller always supplies the selected items.

Right now FormDeleteFile_Load falls back to a count of 0 when SelectedItems is null. btnOK_Click skips the delete loop in that case but still sets DialogResult.OK and closes. A null selection therefore looks like a confirmed delete of nothing, and the caller cannot tell it from a real result. The guard covers a caller mistake instead of a real state of the dialog. I'd rather it fail at once where the mistake happens than add another branch, such as disabling OK or returning Cancel, for a case that should not occur.

So I'm removing both null checks. The message formats SelectedItems.Count directly, and the loop calls owner.database.DeleteFile for each item's PhotoInfo.FileName. An empty, non-null list still shows 0 and returns OK, as it does today. Before doing this I need to check that every place opening this dialog sets SelectedItems first. A test should confirm that the message shows the selection count, that each selected file is deleted, and that the result is OK.